When a local music folder is added, the desktop writes it to TalraVel's share list before the music library has accepted the share. If the library then refuses it, for example because the net name is already in use, TalraVel still serves the refused folder. The list should change only once the library really holds the share.

Today AddShare, in the local-share branch, records the share with ShareTracker and immediately calls WriteShareConfig to add netName and path. It does this before Run even starts createAddShareOp, so the config file reflects the attempt, not the outcome. A folder the library rejects, such as a second folder under a name already taken, ends up listed for TalraVel anyway.

I'll wrap the completion callback passed to Run. It writes the config only when isLocalShare is true and endState is CompletedSuccessfully, then forwards to onOperationCompleted if that isn't null. Callers may pass null, as the config test does. Moving the write keeps one code path, and I don't have to undo a premature entry on failure. The ShareTracker record still happens up front and probably needs a look on failure. Alongside this, AddShare in the config writer should keep a single entry per name, and TalraVel should keep its last list while the file is briefly empty. A test should show that a refused second folder under the same name leaves the list and its path unchanged.